The signing form's code compares signature profile types and layout modes against bare integers such as 0, 1, 2 and 3. It also carries throwaway local variables that only copy a value before it is used once. This makes the preview and signing logic hard to read, and easy to break if the numbering ever changes. The project already has named values for profile types and layout modes. The form should use them, and the redundant temporaries should go, so the code says what it means. Behaviour must stay exactly the same.

Today the form branches on raw numbers in several places. The profile combo box is filled only with profiles whose ProfileType equals 3. ShowSignaturePreview picks a label and picture box arrangement by checking profile.Mode against 0, 1 and 2. Further down, it switches font and text on profileType 1 and 2. The signing routine chooses a RenderingMode by testing the mode against 0 and 1. Anyone reading this has to know from elsewhere that 3 means the personal profile, or that mode 1 means image only. The intent is invisible, and a renumbering would quietly break several branches.

The project already defines names for these values. SignatureProfile has PROFILE_TYPE_CA_NHAN, PROFILE_TYPE_SO_CV_DI and PROFILE_TYPE_NGAY_CV_DI. LayoutMode has OnlyText, OnlyImage and LeftImage. Mode is read into an int local and compared with these names directly, so LayoutMode is probably a holder of integer constants rather than an enum. I still need to confirm that against its definition. If it were a true enum, the comparisons against an int would not compile without casts. I also need to check that each name carries the number it replaces: CA_NHAN is 3, SO_CV_DI is 1, NGAY_CV_DI is 2, OnlyText is 0, OnlyImage is 1 and LeftImage is 2. The whole point is zero behaviour change, so that mapping is the thing to verify.

I'm using the existing named values rather than introducing new ones local to this form, because a second set of names for the same numbers would just invite drift. For the same reason I'm not converting Mode to an enum type here. That would ripple into SignatureProfile and every caller, and it is outside a readability pass on one file.

Alongside the constants I'm folding away temporaries that add nothing. In the certificate check, DateTime.Now is stored in a local and then passed straight into the CertChecker constructor. The checker is then aliased into a second variable, certChecker2, only to set OnlineCheckingAllowed, OCSPCheckingAllowed and CrlURLs. I'll pass DateTime.Now inline and set those properties on certChecker itself. That is the same object, so the later Verify call sees identical settings. The progress handler copies e.UserState into a string before assigning it to statusLabel.Text, and the signer copies the GetDefaultDescription result into a local before assigning SignatureDescription. Both can assign directly. The explicit cast on the null OCSP client argument to pdfSigner.Sign can also go. I need to make sure no other Sign overload makes a bare null ambiguous; if one does, the cast has to stay.

I'm deliberately leaving the switch on the result of certChecker.Verify() alone. It casts to CertChecker.Status and still uses numeric case labels. Those labels map to StringTable messages and outcomes I'm not touching in this pass, and changing them belongs with a closer look at that status type. The StringTable.ReadString lookups stay as they are too.

Since the intent is no functional change, a test should pin down current behaviour. The profile list should still contain only personal-type profiles. The preview should show text only, image only, or image on the left for the three modes. The dated and numbered profile types should still get the 14-pixel font and their specific text. The signer should still get the same RenderingMode for each mode. A build that compiles cleanly is the first check, because that also confirms the constant types fit the int comparisons.